This file carries several using directives for NorleNo namespaces that nothing in the file appears to reference. They clutter the header and add dependencies on namespaces the code does not use. The file should import only what it needs, and it must still compile and behave exactly as before.

The file imports NorleNo.Common.Components, Constants, DesignRule, Regions, Regions.Model, Xml and ProjMgmt.Publish. As far as I can tell, no type in the file comes from any of them. The other directives stay: Framework, Common, Common.Base, the DeviceDb catalog namespaces, and ProjMgmt Model, GUI, IDE and Library. Dropping the unused ones is purely cosmetic at runtime. It also lets namespaces that are being reshuffled elsewhere in the project move without this file needing them. A couple of other files are getting the same treatment, so I'm doing this alongside them.

The real risk is a type that resolves only through one of these namespaces, for example an extension method, an attribute, or a short name that would become ambiguous or unresolved. The compiler is the test here. A clean build with no new errors or ambiguity warnings pins it down, and behaviour doesn't change. I'm leaving the rest of the file alone.